The neighbour-offset tables in the tile manager have names that mislead anyone reading the tile-building code. The 5x5 tables carry a "0" suffix, which reads like "level 0", yet they are chosen when the level is 1. The 3x3 tables have no suffix at all and are chosen for higher levels. This makes it easy to pick the wrong table when editing the level logic. The tables should be named after the grid size they describe, so the selection code reads correctly at a glance. Tile placement must not change in any way.

TileMgr holds four offset tables. vectorTileArray and tileIndexArray list the nine cells of a 3x3 block around a centre, as Vector3 world offsets and Vector2 index offsets. vectorTileArray0 and tileIndexArray0 list the twenty-five cells of a 5x5 block. In the building routine, level == 1 selects the "0" pair and level > 1 selects the unsuffixed pair. The loop then walks vTileArray by index and uses the matching entry of vIndexArray. The comment just above the check says level is changed before the check, so an input of 0 ends up building the 5x5 ring. Together with the "0" suffix, that gives three different numbers for the same thing and is hard to follow.

The cause is only naming. The suffix records some old association instead of what the table holds. I could rename the tables after the level that uses them, but the level mapping already has an adjustment step in front of it and may move again. A size-based name stays true whatever level picks the table. I could also build the offsets in a loop from a radius and drop the literal tables. That changes more code than needed, and the literal grids are easy to check by eye. So I am renaming the four fields to vectorTileArray3x3, tileIndexArray3x3, vectorTileArray5x5 and tileIndexArray5x5, and leaving their contents and order alone.

Besides the declarations, both branches of the level check need the new names. I still need to search the rest of the class, and probably the project, for any other reads of the old names, since a missed one will not compile. The fields have no access modifier or attribute in their declarations, so they are private and not serialized. That suggests no inspector data or outside callers depend on the old names, but the search will confirm it. The level-adjustment comment and the fact that only levels of 1 or more pick a table stay as they are. I am not changing what happens for any other level.

A test should pin down that behaviour is identical. Level 1 yields twenty-five offsets, and any level above 1 yields nine. Each position in a world-offset table still pairs with the same index offset, for example (-2,0,2) with (-2,2) at the first slot of the 5x5 tables. The tiles placed for a given centre and level should match what was placed before the rename.